In the lobby, every muscle (stamina) recovery notification from the server starts another refresh loop for the muscle counter. Each one keeps running next to the older ones, so the display can update several times or show conflicting values. The lobby should run exactly one refresh loop at a time.

RefreshMuscleNum is started as a coroutine in three places in LobbyManager. The first is after the worker button setup. The second is in an else branch of a later method. The third is the USER_MUSCLE_RECOVER case of the opcode handler. Nothing ever stops a running instance, so each recover message adds a parallel loop. I expect the loop keeps counting down to the next recovery and then triggers another request. If so, the copies pile up and each can fire its own request.

I'll switch all three start sites to the string form, StartCoroutine("RefreshMuscleNum"). In the recover case I'll call StopCoroutine("RefreshMuscleNum") first, so that restart cancels every running copy before one fresh copy begins. The string form only works if the method name matches exactly, and it only stops coroutines that were started by name. That is why every start site has to use it. The two other sites don't stop first, and I leave that unchanged. GateInManager has the same problem, and its fix keeps a Coroutine handle instead. A test should send repeated recover messages and check that only one loop stays alive.